Rebuilding the IAP shop list via setonStart stacks a second full set of pack items on top of the old ones. Each rebuild should leave exactly one set of items under the shop, so packs are not duplicated on screen after a refresh.

Today Start in UIIAPController bumps the click counter, assigns a fresh ListItems list and then builds items from GetAllIapPack. setonStart simply calls Start again. Resetting ListItems only drops the references; the GameObjects created on the earlier run stay as children of this transform. So every external rebuild adds another full set. The fix is to destroy the existing children of transform before starting the new list. I'm choosing that over walking the old ListItems, since ListItems is reassigned each run, while iterating the transform catches anything parented here. Destroy is deferred to the end of the frame, so the old items linger briefly but are gone by the next frame. I assume everything under this object is a generated item; any static child would be destroyed too, which I still need to check in the prefab.

The doc comment on setonStart should now say it replaces the items rather than adding another set. AddnumClickIap still runs on each rebuild, which is unchanged. A test should call setonStart twice and, after a frame, assert the child count equals the number of IAP packs.